The view model's using block is full of stale imports: namespaces that have been renamed or folded into others, and a `Point` alias pointing at NetTopologySuite. These clutter the file and may stop it compiling after the namespace consolidation. The file should build cleanly and declare only the imports it actually uses.

This file imports a set of namespaces it no longer seems to need: NormeTix.Eventing, several NormeTix.Modules.* namespaces (Document, Exif, Map, Messenger, Settings, UI, User), NormeTix.Resources.Text and NormeTix.ViewModels.Map. It also aliases Point to NetTopologySuite.Geometries.Point. The project is consolidating namespaces, with GeoAPI moving to NetTopologySuite and DatabaseValue moving under NormeTix, and these imports probably point at namespaces that no longer exist or that nothing here uses. I am pruning them rather than redirecting them. The file already imports NetTopologySuite.Geometries, so the Point alias is redundant unless another imported namespace also defines a Point.

That ambiguity is the edge case I need to check. If NormeTix.Models, or anything else still imported, exposes a Point type, dropping the alias leaves unqualified uses ambiguous, and those uses would need explicit qualification. I also need to confirm that nothing in the file uses types from the Modules namespaces or from Resources.Text strings. The other view models get the same cleanup. The test is simple: the project compiles with no missing-type or ambiguous-reference errors, and behaviour is unchanged.